The Android renderers and effects log caught exceptions with an all-caps log-level name, LogLevel.ERROR. This is out of step with the PascalCase naming the shared logging level is moving to. The call sites should use the PascalCase name so the Android project builds against the renamed level and stays consistent with the rest of the code.

Every catch block in this renderer calls Logging.Log with its caught exception and LogLevel.ERROR. That includes the initialisation path, the native control setup before SetNativeControl, and the ad listener's background-colour handler and OnAdFailedToLoad handler. The date picker renderer and the flat button effect do the same. The level's members are being renamed to PascalCase, so Error replaces ERROR. Once that happens, every reference to the old all-caps name probably stops compiling. Renaming the member, rather than adding an alias that keeps ERROR alive, keeps a single spelling and matches normal C# enum style.

The fix is mechanical. Each Logging.Log(..., LogLevel.ERROR) becomes LogLevel.Error, and the exception objects and surrounding try/catch structure stay untouched. The informational Log call for the ad error code takes no level argument, so it needs no change. Beyond these files, I still need to search the whole solution for any remaining ERROR references, and for other renamed members such as warning or info levels. A clean build is the main check. A test could confirm that logging an exception at Error still records it at the error level.